Some in-app purchases are not fully handled. Loading product prices a second time fails when a product is already in the price list. Buying "continue" or ad removal succeeds but the game does nothing. A restored ad-removal purchase is not applied. All three should work.

When the SKU list arrives, the handler fills Constant.InApp_PriceList with Add. If the SKUs are fetched again, for example on a retry or a later query, the dictionary already holds those product ids and Add throws, which breaks the loop. Writing through the indexer instead lets a repeated fetch overwrite each entry, so the latest price wins.

The purchase-success branch only checks the gold packs. InAppID_Continue and InAppID_AdRemoval fall through to the analytics log with no effect for the player. I'll give continue the same pattern the consumable flow needs: call GoogleIAB.consumeProduct so it can be bought again, then ContinuePurchased. Ad removal is a one-time unlock, so it isn't consumed and only calls UpdateAdStatus. The loop over already-owned items, which probably runs on restore, also matches only gold packs, so I'll add the ad-removal case there too. I'll leave continue out of that loop because it is consumed at purchase.

Tests should check four things. Delivering the same SKUs twice must not throw. A continue purchase must consume the product and call ContinuePurchased. Ad removal must update the ad status on both the purchase path and the owned-items path.